Missiles built by the scene-player helper for tests never end their flight on time: the collider that switches the missile off is given no disable timer. It should come from the missile's self-destruct time, as on the prefab, so scene tests see missiles expire and explode as in play.

The Missile helper builds a MagicMissile the way the prefab has it. It adds a weightless rigidbody, a trigger sphere and an ArrowCollider linked back to the missile through magicMissile, then adds the explosion Animator and the explosion volume. It never sets disableTimer on that ArrowCollider, so the field keeps whatever default the component has. The collider is the part that ends the missile's flight, so a missile built here probably flies for the wrong length of time. It may switch off at once, or it may never expire.

I'll copy missile.selfDestructTime into missileCollider.disableTimer right after linking the collider. Hard-coding a number in the helper would drift from the missile's own value, so I'm not doing that. I'll also update the summary to say the collider is what ends the flight. I still need to check whether ArrowCollider reads disableTimer only at start or counts it down each frame, and whether selfDestructTime has a sensible default when the component is added in code. A test should build a missile, advance past selfDestructTime and confirm it has been switched off, and confirm it is still flying just before that time.